In AllocateUkBuffer, the local that holds the product of the element count and the element size is named `_Num`. That name reads like an element count, not a byte total, so the size check and the allocation are easy to misread. Rename it so it plainly holds bytes. Behaviour must stay exactly the same.

AllocateUkBuffer takes `_Count` and calls ThrowLengthError when it exceeds the max constant. It then multiplies `_Count` by 72 and stores the result in `_Num`. That product is a size in bytes: it is tested against 0 to return null, against 4096 to choose AllocateLargeBlock over `@new`, and passed to either allocator. Since `_Count` is also a number of things, calling the byte size `_Num` invites confusion between elements and bytes. That is the kind of mix-up that leads to a wrong threshold or a double scaling later.

The fix is a rename to `_Bytes` and nothing else. The guard, the multiplier, the 4096 threshold and the null-for-zero path all stay as they are. Inlining the expression would repeat the multiplication four times, so a named local is still better. The variable is local, so no callers need to change. Existing allocation tests should pass unchanged: zero count gives null, small counts go through `@new`, sizes of 4096 bytes or more go through AllocateLargeBlock, and an oversize count throws.